There is no marker in the designer's marker list for setting a value on slider devices. Users therefore cannot drag one onto a control to add a slider value-assignment action. Dropping such a marker should open the slider value-assignment window, not a generic marker action window.

Right now MarkedActionView.AcitionView casts dragInfo to EnityMarked and switches on marked.ID. It opens StartLayoutFlowAction and the other ID-specific windows, and anything else falls to the generic MarkedAction. A slider marker is going into EnityMarked.All with MarkerType UIType.SliderA and its ID set to the SliderA type value. With only the ID switch it would land in the generic window. I check MarkerType before the switch and return a SliderForDragAction built from mouseActionList with null for the other two arguments. Checking the type instead of adding an ID case keeps SliderL covered too, and it does not depend on the ID string.

Editing an already-added value assignment goes through UCDesignerActionHelper.ActionEdit. It matches on the ValueAss action name, not on this view. I update the class summary comment. A test should confirm that a SliderA or SliderL marker yields SliderForDragAction. It should also confirm that a marker with the StartFlow ID, and no slider type, still gets StartLayoutFlowAction.